Zone unlock timers are unreliable. Asking a zone how many seconds remain on its unlock wait can recurse without end, because the answer depends on whether the zone is unlocked, and that in turn asks for the remaining time. Separately, the saved timer start time depends on the device's culture, so a device with other month names or AM/PM designators cannot read it back. Zone timers should work in every culture and should not hang or crash.

The remaining-seconds property in ZoneInfo starts at int.MaxValue, meaning no timer, and only computes UnlockTimestamp plus SecondsToUnlock minus now when IsUnlocked is true and a timestamp exists. IsUnlocked asks IsPlayable, and IsPlayable asks this property again, so the chain never ends. What the timer really needs is the trophy condition alone. The timer should run while the player's trophies reach the zone, so I gate it on CanZoneBeUnlocked(PlayerProfile.CurrentTrophies) and keep the check for a non-empty timestamp. Moving the recursion guard into IsPlayable would be more invasive and would hide the cycle, not cut it. I also note the reason in the comment so the cycle does not creep back.

UnlockTimestamp is written with the pattern "yyyy-MMM-dd hh:mm:ss tt" and read back with a plain DateTime.Parse. Both use the current culture. The abbreviated month and the AM/PM designator change between cultures, and some cultures have no designator at all, so the value may not parse back correctly. I pass CultureInfo.InvariantCulture to both the ToString and the Parse calls and keep the same pattern. Timestamps already stored under another culture may not parse under the invariant one, and that still needs a look. An empty or absent key still gives DateTime.MinValue.

A test should switch CurrentCulture to one with different month abbreviations and designators, set a timestamp, and read it back unchanged. Another test should query the remaining seconds with enough trophies and a started timer, and expect a finite value with no recursion.